The result type returned by the database layer's ExcQuery has a boolean called Err that is actually true when the call succeeded. It is set only after ExecuteNonQuery finishes without a SqlException, and it stays false on a connection failure or a caught exception. Every caller, and the backend tests, therefore read "Err is true" as success. Comments across the services even warn readers about this, which shows how easy it is to misread. The flag should carry a name that says what it means, so callers and tests read naturally and nobody inverts a check by mistake.

Today ExType exposes a bool named Err. The data access layer sets it to true at the end of the try block, only when ExecuteNonQuery completed without a SqlException. If the connection failed or an exception was caught, it keeps its default of false. So the value is really a success flag. The callers reflect this. The backup service breaks out with result = true when Err is set. The mail and SMS pollers treat Err && ReturnVal > 0 as work waiting. The inbox, tasfiye and signing code log a problem when !Err. Several comments exist only to explain that "Err true means success here".

The cause is plain misnaming, not wrong logic, so I don't want to flip the flag's meaning. That would force me to invert every condition and risk breaking one of them. I'll rename the property to Success and leave its truth value exactly as it is. Then each caller's condition maps one-to-one: Err becomes Success, !Err becomes !Success, and Err == false becomes Success == false. The explanatory comments about the inverted meaning become unnecessary, so I'll drop or shorten them. I'll keep the parts that still describe behaviour, such as ReturnVal -1 also counting as failure, and a positive ReturnVal being the pending plan id.

Because this is a public property rename, every reference must change or the build fails, which is actually helpful: the compiler will find them. That covers the setter in the data layer, the class definition, and the backup, indexing, SMS/mail, tasfiye, inbox mail and signing-status services. Anything else that reads ExType, perhaps reflection or serialization, probably still needs a look, though I don't expect any.

The tests should pin down the same semantics under the new name. A successful rcSmsEmail count and an sSmsCnf1 lookup with no rows both report Success true, with ReturnVal equal to the queued count and 0 respectively. A call to a nonexistent procedure reports Success false. The uSmsEmail2x updates report Success true and persist xLog and status as expected. A connection string pointing at a free port with nothing listening reports Success false. The assertions keep their current True/False polarity; only the property name changes.